The print preview of the test report still builds its pages from the old report layout and the old report fields: date, job, part and serial number, nozzle, technician, calibration and seal lengths. The printed report should match the current report. It should show the client, the owner and the manufacturer, the results graph, and the injector manufacturer, type, codes and serial numbers. It should show steps numbered in plan order. Channel visibility must follow the per-injector print settings. Today injector 4's channel wrongly follows channel 1's setting. Printing should not change the settings the user sees.

Today the print path creates a `ReportControlNew` and fills a template `ReportViewModel` with header fields. These include `DateTime`, `JobNumber`, `PartNumber`, `Nozzle`, `Technician`, `Manager`, `ReportContent` and the calibration seal length. It assigns `Visibilities` from the view model by reference. If `InjectorSealLength` is null it sets `InjectorSealVisibility` to false on that shared object. As the comment there admits, that switches the seal row off in the view model too, so printing has a side effect on the user's configuration. Items go into `Items`. Each measurement's `IsVisible` is then set from `Channel1Visibility`…`Channel4Visibility`, keyed on `measurement.Channel`. The case for 4 reads `Channel1Visibility`, a copy-paste slip, so injector 4's row prints whenever channel 1 is on.

The report model has moved on. It now carries the client, owner, manufacturer, graph content, injector manufacturer and type number, the code identifier, and four injector codes and serials. Visibility is per injector, through `IsVisible_Injector1`…`IsVisible_Injector4`, each with an `Enabled` flag. Results expose their measurements as `Channels` with a `ChannelNumber`. The source list is `ReportItems` rather than `TestPlan`. So I switch to the current `ReportControl` and copy exactly the fields the current report prints. I assign `PrintingVisibilities` and mark the first page with `HasHeader`, and I rename the item collection to `TestPlanItems` everywhere it is touched. That covers the initial fill, `GetControlHeights`, and the clear-and-refill in the page-fitting loop. Each channel case reads its own injector's flag, which fixes the channel 4 slip as a side effect of the rename rather than as a separate patch.

I drop the seal-length logic entirely instead of porting it. The current report has no seal row to hide, and the mutation of the shared visibility object was the part that leaked into the view model. `PrintingVisibilities` is still the same object as `viewModel.Visibilities`, and later pages share it too. That is fine as long as printing only reads it, and after this change nothing in this path writes to it. I also considered deep-copying the visibilities so the print could never affect the dialog. With no writes left, a shared reference is simpler and keeps every page consistent.

Steps should carry their position in the plan. When the result list is built, I keep a counter that starts at 0. I pre-increment it each time a `TestPlanStepViewModel` starts a new `TestPlanStepPrintViewModel`, so the first step is 1 and numbering follows plan order. Result rows do not advance it. The step print view model's constructor now copies only printable values such as pressure, pulse width and flow bounds, and it exposes a `Number`. The report template will need to bind that number. That XAML, and whether `ReportControl` still names its items control `testPlanItemsControl`, still needs a look.

On edge cases: a step with no results still gets a number. Later pages get only `PrintingVisibilities` and `PageNumber`, so `HasHeader` stays at its default there and probably hides the header, as intended. The loop still casts every item to `TestPlanStepPrintViewModel`. That holds because the item list is built only from those, but any other item type added later would throw.

A test should pin down the following. Injector 4's row visibility follows `IsVisible_Injector4.Enabled` and not injector 1's. Step numbers run 1, 2, 3 across the steps regardless of how many results sit between them. Only the first page has `HasHeader` set. Printing leaves the view model's visibility settings unchanged. Every later page carries the same visibilities and the correct page number.